The track filter page misbehaves in two ways. If any length or ascent box holds text that is not a number, such as an empty box, pressing OK crashes the app. Pressing the hardware back key can also navigate further back than the one page the user expects. OK should never crash and should never half-apply a filter, and back should return exactly one page.

In the back-key handler I set App.IsTrackFilterChanged to false and call NavigationService.GoBack() myself, but I never cancel the event. The platform then probably runs its own back navigation as well, so the user goes back twice or the second navigation fails. Setting e.Cancel to true before GoBack leaves exactly one navigation, the one I request, and the flag reset stays in place. In appbar_ok_Click, Convert.ToDouble on LengthFrom, LengthTo, AscentFrom and AscentTo throws on empty or malformed text. It runs after the checkbox values have already been copied into App.TrackFilter, so the crash also leaves a partly changed filter.

I could wrap the existing conversions in a try/catch. I prefer to parse all four values with double.TryParse up front and return early if any of them fails. Then nothing in App.TrackFilter, checkboxes included, is touched unless every number is valid. Later I assign the parsed locals. This also means the code below the assignments, which probably sets the changed flag and leaves the page, does not run on bad input. TryParse uses the current culture as Convert.ToDouble did, so the accepted decimal separators stay the same. For now invalid input is silently ignored, and some feedback to the user is probably worth adding later. A test should check that an empty or non-numeric box leaves the filter and the flag unchanged without throwing. It should also check that the back key returns exactly one page.